The account-server reconnection test in AccountServerReconnectionTests is flaky. It can pass even when no reconnect happens after the trader account's Updated event fires. It should only pass when a profile update that follows that event is observed, so it proves the reconnect path actually works.

Right now the test subscribes to cId.ProfileUpdated before it calls cId.LoginWithToken("kept-token"). The initial login probably raises ProfileUpdated itself, which releases the reconnected semaphore early. Then after updated() is invoked, WaitAsync can return true from that leftover count instead of from a reconnect triggered by OnTradingAccountDisableDisconnectionService. So the assertion passes regardless of whether reconnection works.

The smallest fix is to attach the ProfileUpdated handler only after the login has been awaited. That way, only updates caused by updated() count. I could instead drain the semaphore or check CurrentCount after login. Subscribing later is simpler and states the intent directly. The semaphore still starts at 0, and the 10-second wait stays as it is. The test should pin down that a ProfileUpdated after the account's Updated event reaches the handler. It is worth checking whether the login could fire ProfileUpdated asynchronously after the await returns, because a late event would still race with the handler. A nearby test, PromptReviewTests, is also being adjusted to clear Core.Tools.InfrastructureServices.MainThreadDispatcher.